In the Add File dialog, picking an output format or moving the quality slider does not fill in the conversion settings. The audio and video lists (bitrate, sample rate, channels, codecs, frame rate) stay stale or empty, the quality label does not follow the slider, and the extension that conversion relies on is not set. Choosing a format and level should fill every list with that format's sensible values and preselect the entry matching the level: the lowest at level 1, the highest at level 5. Without this, rows added from the dialog carry wrong or missing settings.

The form already calls cmbCovertTo_SelectedIndexChanged(Nothing, Nothing) at the end of an existing sub, probably the quality slider's scroll handler. No handler does the work that call expects. So a change of format on cmbCovertTo, or a move of trkQuality, leaves lblQuality, the seven settings lists and the extension fields untouched. TemizUzanti and CodecUzanti are what conversion reads later, so a row added in this state carries the wrong target. I'm writing that handler. Because it is also called with Nothing arguments, it must not touch sender or e.

First it sets lblQuality.Text by indexing the localized DilQualityLevel1 to DilQualityLevel5 strings with trkQuality.Value - 1. Then it takes the extension the way startConversion does: the part after "(" in the format name, with ")" stripped. That gives ".ac3" for TemizUzanti and "ac3" for CodecUzanti. Each of the eight formats then gets a row of seven pipe-separated value lists, ordered lowest to highest: audio bitrate, samplerate, channels, audio codec, video bitrate, framerate, video codec. A single loop over the seven combo boxes clears each one, refills it, and selects an index. I could write seven blocks of Items.Add per format, but that would be far longer and easier to get out of step. A table of strings plus one loop keeps each format on one line. The pure audio formats, AC3 and MP3, get placeholder video values ("0", "25") and a video codec equal to the extension. I expect the conversion code to skip -acodec/-vcodec when the codec equals the extension and to drop video for audio formats, but that still needs a look in startConversion.

The index is Math.Round((level - 1) * (count - 1) / 4). It maps level 1 to the first item and level 5 to the last, so the lists must be ordered lowest first. A single-item list always gets index 0. Math.Round rounds half to even by default. For a three-item list, level 2 gives 0.5 and lands on 0, and level 4 gives 1.5 and lands on 2. That is acceptable, but tests should not assume half-up.

Degerler stays Nothing for any name outside the Select Case, and the loop would then throw. The format strings must therefore match cmbCovertTo's items exactly, and that list probably comes from the support data, which needs checking. The Split("(")(1) step also assumes every name has a parenthesised extension and that something is selected. The form's initial state should make sure cmbCovertTo has a selection before the first call.

Tests should drive the dialog the way the real program runs. On opening with the default format, the audio codec is "ac3". Choosing MP4 at level 5 should select 256k, 48000, 2 (Stereo), aac, 3000k, 30 and h264(avc)-hq, and the added row should show them. At level 1, the label should read the QualityLevel1 text, and AC3 should select 96k, 32000 and 1 (Mono). Xvid at level 1 should select mp3, 500k, 24 and xvid. The save path should end in the new extension, such as _mout.mp4.